The notification window slides up to the wrong height when the screen's working area does not start at the top of the screen, for example when a taskbar or panel sits along the top. Today it stops at a position worked out from the working area's height alone. It should rise until its bottom edge meets the bottom of the working area and hold there, wherever that area begins.

In the Opening branch of the timer, the window grows by the same amount it moves up, so its bottom edge stays put. It stops once Top minus 2 reaches rScreen.Height minus ActualHeight, then snaps Top to that value and Height to ActualHeight. That is only right when rScreen.Y is zero. With a working area whose top is offset, Height is smaller than Bottom by that offset, so the window holds too high. Its bottom edge then ends above the working area's bottom edge. The fix is to use rScreen.Bottom in both the comparison and the snap, and to update the comment to match. Adding rScreen.Y in each place would give the same result but is easier to get wrong.

The test should pin the held position over an offset area. A probe subclass can set rScreen to (0, 40, 1024, 600) and place the window at the area's bottom with zero height. It then sets the Opening state and drives viewTimer. Recording the lowest Top seen through LocationChanged gives the hold position, and with a full height of 120 that Top plus 120 must be 640. The probe needs System for Math.Min.